The memory code in the water device plugin imports namespaces it does not appear to use, including Taldetec.Api.Common.Interfaces and Taldetec.Plugins.Device.validator. Other device files are dropping the same imports. This file should stop depending on them so it keeps building cleanly as those namespaces change.

This file in Taldetec.Plugins.Device.water.Memory has three using directives that I can find no use for: Taldetec.Api.Common.Interfaces, Taldetec.Plugins.Device.Actions.Memory.Categories and Taldetec.Plugins.Device.validator. The water data file is being trimmed of the same Common.Interfaces and validator imports, and the session file in another plugin of the same Common.Interfaces import. That probably means those namespaces are being emptied or moved, and a stale directive would then break the build. Even if they stay, these directives only add noise. The simplest fix is to delete the three lines. Keeping them and adding placeholder namespaces would only hide the real dependency.

The risk is that a type name in the file, such as an attribute, interface or category class, still resolves through one of these namespaces. I should not assume they are unused; I still need to check each identifier the file uses. It is also possible that a name currently resolves through one of these namespaces while another kept import offers the same name, in which case removing the directive would quietly rebind it. I should rule that out for this file too.

The remaining imports, including Taldetec.Plugins.Device.Memory and Data.Categories, stay as they are. Runtime behaviour should not change. A clean compile of the water plugin, with no new ambiguity errors, is the main check. The existing queue and connection tests should keep passing, since nothing they exercise depends on these directives.